The hand-landmark scripts remove the SphereCollider and CircleCollider2D on landmark points with a redundant type cast on the component lookup. It adds noise and reads as if the cast mattered. The calls should be simplified consistently across the scripts, with no change in behaviour.

In this script, each landmark child under selectedHandLandmark has its SphereCollider destroyed every frame so that only the temporary 2D circle remains. After the overlap check, the CircleCollider2D is destroyed too. Both calls take the result of GetComponent with a string name and cast it with "as SphereCollider" or "as CircleCollider2D" before passing it to Destroy. Destroy accepts any UnityEngine.Object, and the string lookup already returns the component of that name or null. The cast therefore changes nothing. A missing component stays null either way, and a found one is already the right type. I am dropping the cast rather than switching to the generic GetComponent, to keep the change small and behaviour-neutral.

The same pattern appears in two other scripts: the grasp-point code on landmark 9 and another per-landmark loop. I am simplifying those as well, so the style stays consistent. Any test should check only that the behaviour is unchanged. The landmark objects should end up without a SphereCollider, and the CircleCollider2D added that frame should be gone by the next frame.